The comments in the Hugin meal voucher slip helper are full of internal rule tags such as "C19" and identifiers like "KURAL-C19-HUGIN-NEUTRAL-OPERATOR-SLIP-01". These mean nothing to someone reading the code without the planning notes they came from, and they clutter the documentation. Replace them with plain descriptions of what each piece does: the class summary, the description builder, the success-message note, the body builder and the document summary formatter. Runtime behaviour and the slip text operators see must not change.

The static class HuginMealVoucherInfoSlip turns a backend envelope decision into a neutral slip for the operator. Its XML doc comments and one inline comment carry references to an internal rule set. The class summary ends with "(C19)". BuildDescription's summary is nothing but the tag KURAL-C19-HUGIN-NEUTRAL-OPERATOR-SLIP-01. The Success branch comment says "C19 nötr slip". Body's summary begins with the tag KURAL-C19-HUGIN-MEAL-SLIP-DOCUMENT-MATRIX-01. FormatDocument's summary ends with a parenthesised C19 idempotent-display tag. A reader without the source of these tags gets nothing from them, and some summaries say nothing else.

I'll keep the explanatory Turkish text that is already there and strip only the tag parts. Where a summary is only a tag, as on BuildDescription, I'll write a short real description instead, something like "Operatöre gösterilen nötr slip açıklaması". I'm not rewording or expanding the other comments. The goal is readable documentation, not a rewrite, and keeping the existing phrasing means less to review.

Only comments change. The success string "Satış Kaydedildi – Hugin Fişi Oluşturuldu", the fallback "Yemek Çeki Tahsilatı Kaydedildi", the ApiSuccess condition and the kind switch all stay as they are, so the slip output is identical. No test needs new assertions, but existing slip tests should still pass unchanged. It is probably worth searching the project for other places that mention these KURAL tags, though I'm only touching this file now.